The sheep-upgrade helpers do not compile under the project's C# compiler, which does not accept discard out parameters (`out _`). The project should build again without changing any behaviour. The level-up check, next-level price, wool per shear and grow time for each wool type must return the same values as now.

Four methods call GetSheepData and throw away the outputs they don't need by passing `out _`. These are CanLevelUpSheep, GetNextLevelPrice, GetWoolPerShear and GetGrowTime. Discards came in C# 7.0, and the compiler this project targets rejects them, so the file fails to build. The fix is to declare a local for each out argument: int wool, int cost and float growTime. Each method passes all three locals and still returns only the value it used before, or the bool for CanLevelUpSheep. The level arguments stay the same: the current level plus one for the level-up check and the price, and the current level for wool and grow time.

I could instead add overloads of GetSheepData that return single values. That would add surface area and risk changing the lookup, while plain locals are the smallest change and keep the semantics the same. The unused locals may cause harmless warnings. Other files probably use discards or other newer syntax too, and I still need to check them. Tests should confirm each helper returns the same value as before for valid levels and at the max level, where CanLevelUpSheep should be false.